When I rename a macro in the macro editor, any mouse button that runs it still shows the old name. The profile also keeps the old name, so the button loses its label after a restart. A rename should carry through to those buttons, both on screen and in the saved profile.

Today the rename handler trims the new name and makes it unique. It sets it on both the hook and the list item, repaints listMacro and calls Save(). Nothing touches the mouse commands that refer to the macro by name. Buttons whose FunctionKey is "42" keep their old FunctionName and btn.Text. The saved macro list in the profile, read through MyXML.FindSaveMacroListData, also keeps the old name. A restart would then show a name that no longer matches any hook.

So I capture the old name before overwriting it. I then update every matching entry in main.MouseCmdList, both FunctionName and btn.Text. Last, I rewrite the saved macro list with the old name swapped for the new one. Matching on the old name together with key "42" keeps buttons with other functions untouched, even if they carry the same text. Because the name was made unique, no other macro shares it. A test should rename a macro bound to a button and check three things: the button text, the saved list entry, and the label after a restart.